The test helpers make each test spell out the full path to sample files under tests/data itself. Tests that set a private field on the form also write out the raw reflection call. This repetition clutters the tests and is easy to get wrong. Tests should reach sample files and private fields through the shared helpers instead.

The helper class already has Output (the app domain base directory), Get<T> for reading a private FormMain field via reflection with the Private flags, and Call for invoking private methods. Tests still repeat Path.Combine(Output, "data", file) in several places. One test also writes out typeof(CylaTo.FormMain).GetField("_filename", BindingFlags.NonPublic | BindingFlags.Instance).SetValue(...) by hand, with its own binding flags instead of the shared Private constant. That duplication means a change to the data folder layout or the flags has to be made in every test.

I'll add a Sample(file) helper that combines Output, "data" and the file name. I'll also add a Set(form, name, value) helper that mirrors Get and uses the same Private flags. Then I'll move the tests over to both, so the path and the reflection lookup live in one place. Set fails the same way Get does on a misspelled field name, because GetField returns null. Nothing should change in behaviour: the existing tests that load sample.mot and sample.mhx and set _filename should pass unchanged.